The Datalogger Core sources carry stale using directives for Enterprise Library exception handling and for contract namespaces they no longer reference. This clutters the files and ties the project to assemblies it doesn't need. Core should import only what it actually uses, so it stays buildable and testable on its own.

This file in Lanrovel.Datalogger.Core imports Microsoft.Practices.EnterpriseLibrary.ExceptionHandling, plus the Recordings, Rules, Configuration and MotionService contract namespaces, next to the ones it really uses. The namespace's types are probably no longer referenced here. I need to confirm that by building rather than by trusting a search, because an extension method or attribute could be pulled in by a using without a visible type name. I'm keeping System.Globalization, View, Model, DomainModel, Specification, Session and Services. Trimming imports changes no behaviour.

A sibling file in Core has the same problem with the export and IO namespaces, so I'll clean it the same way. If nothing in Core still needs Enterprise Library, the project reference can probably go too, but that needs checking. No test exercises using directives directly. The real proof is that Core compiles and the new xUnit tests, such as DataloggerChannels add and remove events, build against it.